The wildcard-resource-reasons event provider is incomplete. Its constructor, subscription code and Dispose already rely on per-instance state for the connection point container, the connection point and the sink helper list, and on a cleanup step, none of which the class defines. Disposing the provider should unadvise every outstanding subscription and release the connection point, the same way the sibling event providers do.

The constructor stores the container in m_ConnectionPointContainer. Dispose says it runs Finalize directly and then suppresses it. The summary comment describes a connection point found lazily on first subscribe, with one sink per subscription. But this partial class declares none of that state and no Finalize, so the class probably does not build as it stands. I'll declare three private fields: an ArrayList of sink helpers, the ComTypes IConnectionPoint, and the ComTypes IConnectionPointContainer. Then I'll add a public Finalize that mirrors the other providers: under lock(this), if m_ConnectionPoint is not null, walk m_aEventSinkHelpers, cast each entry to IInsufficientWildcardResourceAvailableReasonsEvents_SinkHelper, call Unadvise with its m_dwCookie, and finally call Marshal.ReleaseComObject on the connection point. Any exception is swallowed so that disposal never throws. The ISectionGroupEvents, IResourceReasonsEvents, IModulesEvents and other providers get the same shape, and keeping them identical makes them easier to review.

Finalize is an ordinary method called from Dispose, not a C# destructor. Whether the runtime ever invokes it on its own still needs a look. A null connection point, meaning no subscriptions were made or everything was already torn down, must do nothing. The helper list is only read when the connection point is set, which relies on the subscribe path always creating the two together. Tests should check that Dispose with live subscriptions unadvises each cookie once and releases the connection point, and that Dispose with none does nothing.